In UIViewTransformAnimation, the show and hide paths each pick the tween that reports completion and wire its finish callback in their own copy of the same logic. They differ only in the local variable name and the callback name. Since a change to one copy can easily miss the other, I want that selection-and-hook behaviour to live in one place. Show and hide must keep behaving as they do today.

The show path tracks the last tween it creates in lastTween, and the hide path does the same in newTween. After the loop, each one checks m_mainTween. If m_mainTween is non-null, m_enabled, and has a non-null Tween, that Tween is the one chosen. Otherwise the last-created tween is used. If the chosen tween is non-null, its duration gets 0.01f added, its eventReceiver becomes gameObject, and its callWhenFinished is set to "OnFinishedShow" or "OnFinishedHide". The two blocks are identical except for those names, and the comment explaining the rule sits above only the show copy.

I'll pull this into a private helper that takes the fallback tween and the callback name. It picks with a single conditional expression and applies the three assignments, and the explanatory comment becomes its summary. The show and hide paths each reduce to one call. One alternative is to run a shared loop over the params and let it produce the tween, but the two loops differ: the hide branch also has an else path that plays hide tweens without any completion hook, and that path stays as it is. Factoring only the tail is the smallest change that removes the duplication.

The edge cases carry over unchanged. When m_mainTween is null, disabled or has no Tween, the fallback is used. When both are missing, nothing is hooked, so no finish callback fires. A test should cover show and hide with a valid main tween, with a disabled main tween, and with no tweens at all. For each case it should check which tweener receives the callback and that its duration grows by exactly 0.01f.